The House class no longer lines up with how the Room and HouseBuilder types are used across the rest of the game. It still refers to room fields and helpers by names that other callers, such as the hero, the camera and the Dashenka ghost, have stopped using. As a result the project does not build as one consistent whole.

House should use the same room and builder members as everything else, so the game compiles again. Level setup, the secret-room camera start, the level-1 clock sound and the light-dependent enemy and poltergeist fades must all behave as before.

Right now House talks to rooms through a vocabulary the rest of the code has dropped. It reads lightState, x, y, GetRealWidth() and type. It calls AssignRoomSecret on the last room, and it asks HouseBuilder for GetLevelMoveCoefficient and firstLevelRoomIndex. Other callers of the same objects use different members. Hero already reads LightState in unchanged code, and it positions itself with WorldPositionX and ࣆ. GameCamera sizes rooms with GetRoomLength(). Hero's cricket check picks the start room through HouseBuilder.adw and reads its Keys. So House is the odd one out, and its references need to move onto the members the others use.

I could add aliases on Room or HouseBuilder so that both naming sets work. That would leave two names for each value, and they would quietly drift apart. Updating the call sites keeps one source of truth, matching what the other callers are being moved to. Some of the target names, such as ࣆ, aek and adw, are unclear. They are still what the other callers use for the same values, so I follow them rather than invent new ones.

Most of the edits are mechanical, but a few need care. The level move coefficient is computed for both built and loaded houses. It has to stay outside the build-only branch, calling HouseBuilder.aek(Rooms) in the same spot. The secret-room camera start keeps its formula: the room's left edge plus half its length, then the floor value times 2.5 plus the camera focus offset. Only the member names change there. The secret room is still set up with its index and 1f through CreateClock. That call deserves a check that it does the same setup work the old call did.

The clock-sound condition is the one place where the meaning might shift. It currently tests the first-level room's type against 0. It will test Keys on room adw instead, which fits Hero's comment about the start room having no keys. I should still confirm that adw really is the room the "first level room" comment means.

The enemy and poltergeist fade loops only switch lightState to LightState. Their comparisons against Room.LightStates.ON stay exactly as they are. Beyond House, Hero, GameCamera and Dashenka are being moved in the same direction. I still need to search the project for any remaining use of the old member names. To verify, the project must compile first. On a new level 1, the clock should play when the start room's Keys is 0. The camera should start centred on the secret room below the Midera.ENTER_ROOM_AFTER_COUNT threshold. Enemies in dark rooms should fade, except the one sharing a dark room with a hiding hero.